The drop-down list control misbehaves in several related ways. With a title and no scrolling, the list is one row too short, the last entry's panel can stay visible or get cut off, and the prior choice is marked one row too high. While scrolling, a title can still claim a slot the scroll arrow needs. Image lists fail when there are more images than slots, and after scrolling they are redrawn as text. Submenu arrows and keyboard navigation check the submenu flag of the wrong entry once the list has scrolled or has a title. MaxLength can also be set above the number of slots. Titles, marks, images and submenus should all line up with the right entries.

The fill methods, fillDropDownList and fillDropDownImageList, put a title in slot 0 when it is non-empty and noOfItems < maxLength - 1. That slot is disabled so it can't be picked. Nothing else in the class takes that extra row into account. In the non-scrolling branch of both populate paths the height is lineHeight * noOfItems plus the border, so the title pushes the last entry out of the visible area. The loop that hides unused panels starts at noOfItems, not at noOfItems plus offset, so it hides the last real row or leaves the wrong one showing. MarkVisible sets markIndex to priorIndex when not scrolling, which puts the mark on the slot above the real one whenever a title sits in slot 0.

I plan to use that same title condition wherever the row count matters. The non-scrolling height will add one line when the condition holds. MarkVisible will add one to priorIndex in that case. The hide loop will start at noOfItems + offset. While scrolling, slot 0 already belongs to the scroll-up control, which is why offset is 1 there. So the title will only be drawn when scroll is false. Dropping it while scrolling is simpler than trying to fit both into slot 0.

activeIndex needs separate handling. When not scrolling it will be priorIndex rather than markIndex. I'm reading this as the code that later uses activeIndex adding the title row itself, so starting from markIndex would count the title twice. That needs checking against the keyboard handling before I rely on it. With scrolling, markIndex stays the starting slot, and the existing note that it can point outside the visible rows still applies.

Image lists have three loops that copy contents.SelectionImages into myImageButtons by entry index. Each one assumes there are no more images than buttons. I'll limit each loop to myImageButtons.Length, so extra images are simply not preloaded. The scroll routine always redraws through fillDropDownList, which rebuilds an image list as text after the first scroll. It will pick the filler that matches contents.dropDownType. Separately, the MaxLength setter will clamp to myPanels.Length, so the list can never ask for more rows than there are panels.

The two handlers that find a row in CppControls index SubMenuIndication by that row number. That is only right with no scroll offset, no title and start at zero. The entry is i - offset + start, and I'll index with that. In the second handler the row can probably be a non-entry slot, such as a scroll arrow or the title. There I'll only do the lookup when i lies strictly between top and bottom, which I take to be that handler's bounds on the entry rows; their exact meaning still needs confirming. Whether the first handler can also see non-entry rows needs a look. If it can, it needs the same guard.

Tests should cover these cases. A titled list with fewer entries than maxLength - 1 should be one line taller, show every entry and mark the prior choice on its own row. A titled list that scrolls should show no title. An image list with more images than buttons should open without an index error and should still show images after scrolling. On a scrolled list, moving to a row whose entry has a submenu should open it, and moving to a row whose entry has none should not. Setting MaxLength above the panel count should read back as the panel count.